The enum offsets in the OilLabData namespace are written as redundant expressions such as (AREA + (0 + 6)) and (YEAR + (0 + 1)). They are hard to read and look like leftover arithmetic. Please simplify them to plain offsets so the numeric layout is obvious, with every member keeping its current value.

Each member of the enum is defined relative to the one before it, starting from AREA = (DB + 1). EQUIPMENT, POINT, SAMPLE and YEAR each add (0 + 6). MONTH, DAY and BATCH each add (0 + 1). The zero term does nothing, but it makes a reader stop and wonder whether it is a placeholder or a hidden base offset. I want the spacing to read directly: six slots apart for the first group and one apart for the date and batch members.

I am keeping the relative chaining instead of switching to absolute numbers, because the chain is anchored to DB and should follow it if DB ever moves. Since (0 + n) equals n, every constant stays the same, so stored or serialized values and any switch on these members probably need no change. The doc comment about YEAR 25 also stays as it is. A test should pin the integer value of each member, from AREA through BATCH, relative to DB, for example that BATCH minus DB equals 28.